The forms in the JaldaDor namespace still take and store the old ORIS_Interface type for their host-interface dependency, while the host now passes DORVOTRO_Interface. FormProfitAndLossCategory and its sibling forms, such as FormCountry, FormGender, FormStatus, FormSalePrices, FormSourceOfFinancing and FormBankTransferForeign, need to accept and hold the new interface type in both their standalone and selection-mode constructors. Until they do, callers cannot construct these forms with the current interface object, and the dialogs cannot be opened from the host.

Today FormProfitAndLossCategory keeps its host interface in a private field MyORIS_Interface of type ORIS_Interface. It receives that value through two constructors. One takes the show mode, the active DataBase and the interface. The other also takes pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton, all with defaults. The host-side interface type is moving to DORVOTRO_Interface, so the declared types here no longer match what callers supply. The sibling forms have the same field and constructor pattern, so the change has to cover all of them together.

I am keeping the change minimal. Only the field type and the two constructor parameter types move to DORVOTRO_Interface. The field name MyORIS_Interface, the parameter name pORIS_Interface and every other parameter stay as they are. Renaming those identifiers is tempting for consistency, but it would touch every use site in each form and widen the change for no functional gain. Callers that pass arguments by name would also keep working only if pORIS_Interface keeps its name. I should still check that DORVOTRO_Interface exposes every member these forms call through MyORIS_Interface. If anything is missing, the fix belongs on the interface, not in a cast here.

Other forms not covered so far probably follow the same pattern and need the same type swap. Any code that constructs these forms with an ORIS_Interface instance also has to be updated. The main check is that the solution builds. A smoke test should also open each form in both its standalone and selection constructor with a DORVOTRO_Interface instance and confirm that loading and choosing still behave as before.